The internal exception types we throw have names that hide what went wrong. The enum helpers that read Description attributes and resolve tags raise a generic second application exception when an enum is misconfigured or a value or tag is invalid. Elsewhere, running out of memory is raised as an "export cancelled" error, so the import code catches a cancellation type just to warn about low memory. Each error class should be named for what it means, so every throw and catch site reads correctly and callers can tell internal invalid-state failures apart from real cancellations.

This file holds the enum helpers. One reads an enum field's Description attribute. If the attribute is absent it throws AppException2 with code 109. If the attribute is present but the string is null or empty, it throws with code 116. Another helper walks the tags and throws "Invalid enum field value." with code 0 and null trailing arguments when nothing matches. A third looks up a field by tag. If no match is found and `quiet` is false, it throws "Invalid enum field Tag." with code 282; otherwise it returns false. Every one of these cases is a programming or state error, not something a user caused, but the type name AppException2 says nothing about that.

The root problem is naming across the project, not behaviour in this file. The same vague type is used for "renderer is not ready to render", "Invalid Workshop number", a null metadata source, and an unknown history level category. Worse, the renderer raises ExportCancelledError when a level reports QualityLevel.Value4, which its comment calls running out of memory. The workshop code then catches ExportCancelledError only to show a "Not enough memory" warning. Someone reading the catch would assume it handles cancellation. So I'm introducing two descriptive types. InvalidOperationError replaces AppException2 for internal invalid-state failures. OutOfMemoryError replaces the misused cancellation type at the Value4 site and at the three matching catches.

I could fold everything into the existing base AppException, which the renderer already throws for a general export failure. That would lose the distinction between categories, and the point is to make them distinguishable. I could also switch to the framework's InvalidOperationException, but that drops the project's constructor shape: a localized InternalError title, a message, a numeric code, and the three tag strings. Keeping the same six-argument signature means each site changes only its type name. The messages, codes and tag strings stay exactly as they are, so anything that logs or reports them is unaffected.

In this file the edge cases are the `quiet` path and the null-argument throw. The `quiet` path must still return false without throwing. The "Invalid enum field value." throw passes 0 and three nulls, so the new type's constructor must accept nulls just as the old one did. I need to confirm that InvalidOperationError lives in App.Ui, since other code refers to it as Ui.InvalidOperationError from App.Presets. I also need to check what it derives from. If any code catches AppException or the old AppException2 generally, those handlers should still apply. Otherwise an error that was caught today could start escaping.

Beyond this file, every AppException2 throw needs the same rename, as do the renderer's not-ready checks and the workshop switch defaults. The Value4 throw becomes OutOfMemoryError, and the HDR, Relight and Denoise import catches must catch that type, or the memory warning will never show. I still need to search for remaining catch clauses on AppException2 or ExportCancelledError. I also need to check whether ExportCancelledError is still thrown anywhere for a real cancellation, so that type keeps its honest meaning.

Tests should cover the following. An enum field without a Description attribute throws InvalidOperationError with code 109. An empty description throws it with code 116. An unknown tag with `quiet` false throws it with code 282, while `quiet` true returns false. An unmatched value throws it with code 0. On the renderer side, a level in state Value4 should throw OutOfMemoryError, and the workshop import path should catch it and show the memory warning instead of propagating.